The sample-set step's entry and link lists are typed with nested ViewContext classes whose names, bfx and bfu, say nothing about what they hold. That makes this undo code hard to read and review. They should carry descriptive names consistent with the rest of the undo code.

SampleSetSync declares four protected lists of ViewContext.bfx (PrimaryEntries through QuaternaryEntries) and two of ViewContext.bfu (PrimaryLinks, SecondaryLinks). The only clue to what these types are is the summary over bfx, "Entry types of sample-set edits." Both classes are empty sealed nested classes in the ViewContext partial. A reader of this step has to jump to that definition to learn anything. Elsewhere the control-point handle is getting the same treatment, with bfw becoming ControlPointHandle and its wwq/wws/wwv/wwx/wwz members getting readable names. So I am naming these two to match: SampleEntry and SampleLink.

This is purely a rename. No behaviour changes, and the field names and the constructor stay as they are. The class definitions in ViewContext have to be renamed along with these declarations. I still need to search the project for any other uses of bfx or bfu, including casts, `is` checks and other list declarations, so nothing is left on the old names. There is no runtime behaviour to test. A clean build with no remaining references is the real check, and existing undo/redo tests for sample-set edits should pass unchanged.